On the KDS table-zone settings page, leaving every posted zone unselected and pressing Save does nothing. The old mappings stay, and the page shows the "กรุณาตั้งค่า KDS" alert. Users need a way to clear all zones for a shop, so saving with no selections should remove the saved rows and report success.

Right now the save handler builds a SQL string that begins with a DELETE of the posted zones' rows, followed by INSERTs for the selected ones. The counter j tracks how many INSERTs were started. The statement only executes when sql is non-empty and j != 0. So when every zone is set to -99, the pending DELETE is thrown away, and the user gets the KDS-setup alert instead of a cleared mapping.

I'll drop the j != 0 condition so the SQL runs whenever it is non-empty. That way a DELETE-only batch still executes, and the success branch runs. I still need to check what happens to the alert that fired when j was 0. It probably lives in the else branch, which would now only apply to an empty SQL string.

The existing test asserts the old "keep" behaviour, so it needs to flip. It is renamed to say the rows are cleared, and it expects the success alert 'แก้ไขข้อมูลสำเร็จ' and empty Mappings(). That second expectation is only right for a post with Row(a, z3, k1, -99), where a KDS is picked for z3, if that row produces no INSERT. I should confirm this before relying on the test.